The claim-window test that bets Low and High on Spin to Win and claims the winning ticket assumes the win is always 9 points. It checks the claim popup, the printed claim slip and the retailer balance against that number. When the service declares a jackpot multiplier for a draw, the real payout is 9 times that multiplier, and the test fails even though the terminal behaves correctly. The expected claim amount should follow the jackpot the service declared for that draw, so the test passes on every draw and still catches wrong payouts.

Right now `Ticket` enters the game, places the bet and reads the printed "Ticket ID#" number. When `afterDraw` is set, it waits with `PlayerHost.Wait` until `Draw_Data.DrawTime` has passed plus one second. Then it logs in again from the start, opens Triple Chance and returns just the ticket string. `ClaimWindowClaimsAWonTicketAfterItsDraw` then expects "claimed: 9 points", "Claim Point:   9" and a balance rise of 9. Those numbers only hold on a draw with no jackpot. When the result carries a multiplier, the terminal correctly pays 9 times it and the asserts fail.

The fix is to read the jackpot the service declared for the draw the ticket was placed on, and scale the expected win by it. A wait timed by the clock only reaches the draw time. It does not guarantee that `Result_Data` for that draw has arrived, so the multiplier may not be readable yet. So I'll replace the timed wait with a shared fixture helper that runs frames until `Result_Data.GameID` matches the draw and returns the parsed `JackpotMultiply`. That wait also covers the old need to get past the draw before claiming. The game id has to come from `Draw_Data.GameID` right after betting, before the new login can move it on.

`Ticket` will return a tuple of the number and the jackpot. Without `afterDraw`, the jackpot is 1, because there is no result to read. Waiting for a draw far ahead would be pointless there, and wrong too. The roulette cancellation test only needs the number, so it takes `.number`. The other test that hard-codes a win of 9 should change the same way: its TxtWin, WinPoint and the final balance of 9990 plus the win should all use 9 times the jackpot for that draw. That is why the helper belongs in the fixture rather than in this file.

Edge cases for the helper: "N" means no jackpot and maps to 1. Otherwise the value probably looks like "2X", so I strip the trailing X before parsing. The loop needs a deadline, which I set at 40 seconds. It also needs an explicit `Assert.Equal` on the game id afterwards, so a result that never arrives fails clearly instead of reading the wrong draw's multiplier. `Result_Data` may be null before the first result, so I access it null-safely.

The test should still pin down the exact claimed amount in the popup, on the printed slip and in the balance. It should also keep checking that a second claim reports "Ticket already claimed" and that cancelling is refused. Deriving the amount from the declared multiplier keeps the test strict, because any drift between the declared jackpot and the paid amount still fails.